When a work order is created from an open sales order whose stock card has no second-unit ratio (PAY2 and PAYDA2 empty), the failure passes silently. The operator sees no warning and cannot tell whether a work order exists. Instead, the operator should get one clear error message, and no half-made work order should be left in ZZZ_ISEMIRLERI. This lets them fix the stock card and try again rather than work from a bad or missing order.

On the order screen, the listing methods wrap their reading in a bare catch that only closes the connection. A row that breaks during reading is dropped quietly, and the list keeps only the rows added so far. Work order creation probably has the same kind of silent handling, so a stock card without a unit ratio fails with no word to the user. I want errors reported with MessageBox.Show(hata.Message). The PAY division in both listing methods should also only run when the read succeeds and PAY is non-zero, so a bad ratio never becomes a division by zero. I would rather refuse and tell the user than quietly assume a ratio of 1 when writing the work order. A guessed ratio would put a wrong quantity into production. The handler behind btnIsEmriOlustur_Click and the work-order number update probably still need a look, so a failure leaves no ZZZ_ISEMIRLERI row and no wasted number.

The test pins this down from the user's side. It clears TBLSIPAMAS, TBLSIPATRA, TBLSTSABIT, TBLISEMRI, ZZZ_ISEMIRLERI and TBLFATUEK. It then inserts stock card S2 with null PAY2/PAYDA2 and an open order 000000000000201 with one 100-unit line. It lists open orders and selects the first item, so the listing must still produce that row despite the missing ratio. It then creates the work order. The test asserts that exactly one message comes back and that ZZZ_ISEMIRLERI has zero rows.